Two test comments in ContactViewsTests begin with "job 16:" and "job 17:". Those labels point to some outside tracking scheme that readers of the test suite cannot see, so they only add noise. Each comment should keep its description of the behaviour under test and lose the job label.

In ContactViewsTests, the comment on CardListShowsOneCardPerContactAndBirthdayLinkOnlyForBirthdayGroup begins with "job 16:". The comment on ConsumeHistoryListsRecordsUnderNameOrNumber begins with "job 17:". The rest of each comment states the behaviour: one card per contact with the birthday-range link only for group "6", and consumption records listed under the contact's name, or the number when the contact has no name. That part is useful. The job numbers are not, because they point to a numbering that nothing in the test explains.

I am dropping the prefix and leaving the descriptive text word for word. I am not rewording or adding detail, and the test names, attributes and assertions stay as they are, so behaviour does not change and no new test is needed. The other files in this change probably get the same cleanup. I still need to grep the suite for any "job N:" labels that remain.